Mappers obtained from the resolver are never given back after a mapping call, so pooled or scoped mappers leak or pile up. Each resolver-supplied mapper should be returned to the resolver once its mapping finishes, including when the mapping throws. This applies to both the sync and async mapping paths.

Today both Map overloads ask the resolver for a typed mapper. If it returns null, they fall back to the shared mapper from _autoMapperFactory. Otherwise they call mapper.Map with either source alone or source plus initial. Either way the result comes from a single conditional expression, and nothing ever calls _autoMapperResolver.ReleaseMapper. Any mapper the resolver hands out is therefore abandoned, which probably defeats whatever lifetime management the resolver has. I'll split the conditional. The null branch stays as it is, because the factory's shared mapper never came from the resolver and must not be released. The resolved branch gets a try/finally, so release happens even if Map throws.

The async mapping class needs the same treatment. Its sync fallback can use the same try/finally around Task.FromResult. For the async mapper, though, a plain finally would release the mapper before its task completes. So there I release inside an awaited helper. A test should check three things: ReleaseMapper is called exactly once on success and once on an exception, it is never called for the null fallback, and for the async mapper it is called only after the task completes.